In the last scene (CurrentSceneID 5), playing past the opening throws an exception when a wall is spawned for the scene's longer length. The last scene should lay its walls of every length like the other scenes do. A regression test should cover this.

WallCreator picks a prefab with id = 2 * CurrentSceneID + (length - 1), then clamps it with Mathf.Clamp(id, 0, mPrefabCount). That upper bound is one past the last valid index. In the last scene the longer wall's id probably reaches mPrefabCount, and the clamp lets it through. SupplementPool checks prefabID > mPrefabCount, which has the same off-by-one, so it does not stop that id either. The result is an out-of-range lookup. I fix both bounds to mPrefabCount - 1 and >= mPrefabCount. I don't shift the formula, because the other scenes' pairs are correct.

In the test project, I add a test that stores a save with IsFisrtLoginIn 1 and CurrentSceneID 5 through MenuJobTests.Store. It starts the game and turns on invincibility so the run lasts. It then waits long enough for walls to spawn. The test asserts that the output logs " wall(" and that run.Errors contains no "Exception".